When the game is connected to Photon, the object pooler stops building its local pools at the first entry marked as having a PhotonView. Every bullet or object listed after that entry never gets pooled locally. Spawning them later then fails with an exception. Photon entries should be skipped only for themselves, so every other entry is still pooled. A missing or empty pool should give the caller null instead of crashing.

In both pool-building loops, the bullet one and the general object one, the check `item.hasPhotonView && PhotonNetwork.IsConnected` uses `return`. The first Photon-backed item therefore ends the whole setup method, and every later item in `BulletsToPool` or `itemsToPool` gets no local instances. The old comment already notes this. The fix is `continue`. The check sits inside the inner `pooledAmount` loop, so `continue` skips each iteration for that item. That is wasteful but harmless, and the outer loop then moves on to the next entry. Hoisting the check out of the inner loop would be tidier, but `continue` matches the existing `pooledBullet == null` / `pooledObject == null` guard and keeps the edit small.

The second problem is in `GetPooledObject`. On the local path, a missing entry, or an empty pool that is not allowed to grow, leaves `obj` null. The code then dereferences it when it sets `transform.position`. I'll return null right after the try/catch and update the summary to say so. Callers will need a look, because some probably assume the result is never null. A test should put a Photon-flagged item before a plain one while connected and check that the plain one is still pooled. It should also check that asking for an unpooled prefab gives back null rather than throwing.